The Fourier/Complex test class claims to cover RZ impedance alongside the spectrum and band filter, and carries a standalone complex-arithmetic check for it. The class should cover only the spectrum and band-filter usage, with its summary saying exactly that, so the suite stays focused.

ProcFourierTests currently ends with Complex_RZ_Impedance. It builds e^(j·90°), computes Z = 75 / (2e − 1) and asserts Re −15, Im −30 and |Z| = 75/√5. That exercises Complex division and subtraction on a hand-picked case rather than any path an instrument window takes through Proc.Fourier. The other tests in the class, such as the windowing and normK check, stay as they are. I am trimming the same way in the other test classes: a placeholder test for RetomInformation, a model-layout test for ViewModel_Graph, and padding and insert tests for ListParamProverka.

I am dropping the test outright instead of rewriting it against some RZ helper. I am not confident such a helper is the right thing to pin here. If RZ impedance needs coverage, it probably belongs with whatever code computes it, and that still needs a look. The class summary has to lose its "RZ impedance" mention so it stays accurate. The closing brace of the Window test has to stay intact after the method below it goes. Nothing else in this file depends on the removed test.